This grid render file no longer builds against the current shared definitions. The fact relation-type values and metadata-type values it uses, FactRelationType.OneToManyExtension and eMetadataType.ATTRIBUTE, do not match the enum members the other render and workflow files now use. The ServiceLocator lookup for the resource catalog may also resolve to the wrong type. The file should compile again and use the same enum names as the rest of the render layer. The "Include" column on one-to-many relation grids and the localized attribute column headers should behave as they did before.

The file builds a grid for a related fact. When the rule's relation type is the one-to-many extension case, it adds an "Include" column, keyed -3, that points at the LnkInclude resource. Its attribute column headers come from the resource catalog's GetStringMetadata, called with eMetadataType.ATTRIBUTE and the "attribDisplayName" key. It has two places that do this: the loop over CAttribute entries whose Source differs from the fact's source, and the branch driven by the drDef data row. The names it uses are OneToManyExtension and ATTRIBUTE. The sibling files use Single_Multiple, Single_Single, Multiple_Multiple, WFCLASS, RENDEREX and FACT, so this file's names probably no longer exist in the definitions.

The fix is to rename, not to change behaviour. In the sibling join-grid renderer, the "Include" column is now gated on Single_Multiple, which is the single-to-multiple case. I'll map OneToManyExtension to that same member so both grids decide alike. ATTRIBUTE becomes ATTRIB, in keeping with the other short metadata names like FACT and RENDEREX. The resource key, ids and default display names all stay the same, so localization lookups should resolve to the same entries.

Two of the other touched files add "using ServiceLocator = Prirenor.Injection.ServiceLocator;". That suggests a second ServiceLocator type somewhere else among the imported namespaces makes the bare name ambiguous. I'll add the same alias here rather than spell out the full name at each call, to match the siblings and keep the call lines short. The PrireNor.Util.Tokens import is probably what brings in the clash or is simply unused, so I'll drop it. I still need to check that nothing else in the file needs a type from that namespace.

Tests should check three things. A grid for a single-to-multiple rule still gets the "Include" column. A grid for any other relation type does not get it. Attribute headers still resolve through the catalog using the attribute id, and fall back to the stored display name when no localized value exists. The rest of the file also needs a sweep for any other old enum names that would still break the build.